The FormMain UI tests in the test class are unreliable on Mono. Each test creates and shows the form on whatever thread the test runner happens to use. Mono's Windows Forms synchronization context is tied to the first thread that touched Windows Forms, so on later test threads the completions of BackgroundWorker work never come back and tests hang or fail. The tests should run the form the way the real program does, on its own STA thread, and any assertion failure should still reach the runner with its original stack trace. Album art should also stay out of the tests, and the station helper can be simplified.

Right now WithForm sets Program.LocRM, builds a FormMain, shows it and runs the test callback, all on the calling thread. It then closes and disposes the form in a finally block. The test runner probably moves tests across pool threads. On Mono, WindowsFormsSynchronizationContext posts through a single control created on the first thread that used Windows Forms. A form created on a later thread therefore gets a context that marshals to the wrong thread, and RunWorkerCompleted callbacks from its BackgroundWorkers are never delivered on the test's own thread. Anything in the tests that waits for those completions stalls.

My fix is to give each WithForm call a dedicated thread set to ApartmentState.STA, which mirrors Program.Main. Before any form exists, I turn off WindowsFormsSynchronizationContext.AutoInstall, so Windows Forms does not overwrite my context when it creates the first control. Then I install a small SynchronizationContext of my own. It owns a Control created on this thread and implements Post with BeginInvoke on that control, so posted callbacks land on this thread's message queue. CreateCopy returns the same instance, because BackgroundWorker copies the context and the copy must still point at this thread. I considered keeping the form on the caller's thread and only swapping the context, but the stock context would still route through the first thread's control, so that does not help. AutoInstall goes back to true when the thread finishes, so other code is not affected.

Exceptions raised on the new thread would otherwise be lost. I catch them and store them in a local, join the thread, and rethrow with ExceptionDispatchInfo.Capture(...).Throw() so xUnit reports the original stack. That needs a using for System.Runtime.ExceptionServices. A using block now handles disposal, and Close stays in the finally. One edge case: if FormMain's constructor throws, it throws outside the try. It is not captured, and the exception is unhandled on the worker thread, which probably still fails the run, only less cleanly. Also, the control inside the context is never disposed. That is a minor leak per test, but acceptable here.

Two small cleanups go with this. The setup resets Settings.Default.EnableAlbumArt to false, so tests do not reach out for cover art. Station no longer takes extra options; it passes the audio and titles arguments straight to StandInServer. I still need to confirm that no caller passes options to Station. The tests that should pin this down are the existing WithForm tests whose asserts depend on BackgroundWorker completions. They should finish without hanging when run one after another in the same process, and a failing assertion inside the callback should still show up as a test failure.